Ability and card printing records lose data when they pass through JSON or the SQLite ability table. An ability with no base numeral cannot be stored and reloaded as "no numeral": the JSON reader forces a number, and reading a NULL column fails. Its level requirement, power and toughness are dropped on JSON read. Card printings likewise lose their interchangeable title, collector suffix, draft-content flag and promo label. Exported data should read back exactly as written, including a missing base numeral. Tests should cover these round trips.

Today the ability JSON reader treats baseIdNumeral as a plain uint and takes `reader.ReadAsInt32().Value`, so a JSON null cannot come through as null. After loyaltyCost it reads nothing further of the optional fields. It builds the record with null for the level requirement and default StringBackedInt for power and toughness, so whatever the writer emitted is thrown away. On the SQL side, the loader does `(uint)reader.GetInt32(index)` on BaseIdNumeral, and a comment there already admits that NULL is never checked. The parameter side hands the cached value straight to the command, with no DBNull mapping. The card printing reader has no cases for interchangeableTitleId, collectorSuffix, draftContent or promoLabel, and it passes an instanceId that is always 0 in that argument position.

The fix belongs in the readers and the SQL helper, not in the tests. I make baseIdNumeral a `uint?` in the JSON reader and cast `ReadAsInt32()` directly, so that JSON null stays null. When the key is absent I keep the 0 default, so older data reads the same way. I then read levelRequirement, power and toughness in order after loyaltyCost and pass them into the constructor. In the SQL helper, a null cache maps to DBNull when writing, and IsDBNull is checked before GetInt32 when reading. In the card reader I add the four cases. The strings go through the string cache like collectorMax does, and draftContent is read as `bool?` so that "absent" differs from false. Then I pass the new interchangeable title where the old zero went. I still need to check that the writers emit these keys under the same names and, for the ability converter, in the order the sequential reader expects. The round-trip tests will show this quickly.

Several edge cases matter. Toughness "*" has to survive as raw text, so the test should compare RawText rather than an integer value. For draftContent, false has to stay false and not become null. The SQL test must show that a NULL column gives back a null BaseIdNumeral, not 0 and not an exception.

I am putting three tests next to the existing P018 ones. The first builds an ability with a null base numeral, level "2-5", power "3", toughness "*" and the intrinsic flag set. It serializes and deserializes it with one converter and asserts the whole tuple. The second creates an in-memory Abilities table from SQL_TYPE_RECORD_FIELDS and fills the insert parameters from GetSqlCommandParameters for an id-5 record with no numeral. It then loads that record through SqlAbilityDataProvider's GetAbilityRecordById and asserts id 5 and a null numeral. The third round-trips a card printing with interchangeable title 42, suffix "b", draftContent false and the promo label "Harvest Fair".

The ability test needs the GreClient.CardData namespace for StringBackedInt and the record types, so I add that using. The card test builds its converter with a fresh StringCache. I do not share converter instances between tests, because the converters reuse scratch collections.